The UI tests in this file all open their window the same way: show it by name, run one frame, then fetch the window's GameObject. That three-step boilerplate is repeated in every test. The two gem tests also repeat the same setup: a role with the weapon equipped in slot 0 and three rubies in the bag. The duplication makes the tests longer than they need to be. It also makes it easy for one test to drift from the others, for example by forgetting the frame. Tidy this up so each test states only what is specific to it. Keep every test's behaviour and assertions exactly as they are.

Seven tests currently open a window with the same three statements. They call UIManager.Instance.ShowWindowByName with a name, run EngineLoop.RunFrame(0.02f), and then call UIManager.Instance.GetWindowGoByName with the same name. The windows are Bag (used twice), Gems (twice), SuperCompound, TalentCard and Friend. The only thing that varies is the window name. That makes this a pure refactor: each test's real intent (which tab it clicks, what it asserts) is buried under the same three lines.

I'll add a private static helper, Open(string window), that performs exactly that sequence and returns the GameObject. It must keep the order: show, then one frame, then fetch. The frame matters because the window's initialisation presumably runs on that tick, and the tests assert on state that exists only afterwards. The frame length stays 0.02f, so timing-dependent behaviour is unchanged.

I'm not moving the other RunFrame calls into the helper, such as the one after clicking the Gems tab or the SuperCompound tab. Those follow UI interactions specific to each test, not opening. The GemsTips lookup after clicking a gem also stays inline, because that window is opened by the click and not by name.

The second duplication sits in GemsShowsTheSocketsAndTheBagsGems and GemInlayIsRefusedWhenAnotherSocketHoldsTheSameGroup. Both call StartWithRole and then apply two identical additions. The first is SetEquip(0, ...) with ItemGuid 1, ItemId 1001, Level 1. The second adds an item with ItemGuid 2, ItemId 40001, ItemNum 3 to role.Items. I'll fold these into StartWithWeaponAndRubies(), which wraps StartWithRole and returns the role. Both tests still receive the RoleInfo back. The first test adds its extra item, ItemGuid 3 with ItemId 1002, after the helper returns. So the bag contents and their order stay the same: the ruby first, then the extra item.

StartWithRole also swaps LogSystem.OnOutput and records s_OldOutput. That happens before the test's try block, exactly as now, so the finally-side restoration is unaffected.

Other approaches the code suggests are less attractive. A base fixture class, or a constructor that opens windows, would hide which window each test uses. A helper that also takes the role setup would couple two unrelated concerns. Plain private statics next to StartWithRole and AssertNoErrors match the file's existing style.

The edge case to watch is a wrong or missing window name. Today GetWindowGoByName would return whatever it returns for an unknown name, probably null, and the first dereference would fail. The helper keeps exactly that behaviour, so failures surface at the same point. I'm not adding an assertion inside Open, so the test outcomes stay unchanged.

No production code changes. The existing tests are the check. They should pass unchanged with identical assertions, because the observable sequence of engine calls in each test is the same as before. If anything regressed, it would show as a window not being initialised in time. That would mean I had dropped or reordered the frame.